On the vehicle weight page, rebuilding the dialog loses state and distorts the weight. If the empty weights of tractor and trailer were already added to the entered load, the reopened dialog receives the inflated total, so the empty weights get counted twice. Any remark the driver typed disappears. When only "vehicle empty" is ticked, the check on OK treats the vehicle weight as 0 instead of the empty weight of tractor plus trailer. The weight and remark should survive a rebuild unchanged, and an empty vehicle should be checked at its real empty weight. At tour end, an empty vehicle should still hand on no load.

In one branch the dialog adds the tractor and trailer empty weights to m_dGewichtFahrzeug, turning an entered load into a gross figure; the comment's example is 12000 plus 8000 plus 6000 giving 26000. When the dialog is recreated, it passes m_dGewichtFahrzeug straight into the constructor of the new instance, together with status, kilometres and the empty/full flags. The new dialog probably runs the same addition again, so the weight grows with every rebuild. The new instance copies only m_ModalEvent, so m_strBemerkung is dropped. In the OK handling, the weight is read from the input only when neither empty nor full is ticked. The full case calls BerechneGesamtGewicht_Tourstart_Tourende. The empty-only case leaves iFahrzeugGewicht at 0, and that value then goes into the maximum gross weight check.

I want the rebuilt dialog to start from the value the user actually gave. Re-parsing the text field would couple this path to input formatting. Storing a second copy of the raw load would duplicate state. Instead I track whether the addition happened, using a flag m_bLeergewichtAddiert set in that branch. When passing the weight on, I subtract the same two m_aDBTourFazTrailerDaten fields if the flag is set. The subtraction uses exactly the fields that were added, so the round trip is exact. The empty-only branch never sets the flag, and it stays false by default.

For the remark, I set m_strBemerkung on the new instance in the object initializer. The field alone does not reach the screen, so I also push it into the IDC_BEMERKUNG element through m_GrafikAdapter.UpdateText before disposing the old dialog. For the empty-only case, I add an else-if that sets iFahrzeugGewicht to the sum of the two empty weights. That keeps the full case's priority, and I update the comment that still says the weight stays 0. I still need to check that code downstream of this check, especially the tank level handed back to the checklist, does not read the empty weight as a load.

A test should drive the tour-end path: set TOUR_FAZ_LEERGEWICHT and TOUR_TRAILER_LEERGEWICHT on the tour, open the weight page from the checklist, tick CB_FAHRZEUG_LEER, confirm with OK, and assert that m_lTankfuellstand on the returning CAuswahlKmBearbChecklist is 0. Further checks worth adding would cover a rebuild keeping both the net weight and the remark.